When one of these data-service calls fails because the user's session or credentials are no longer valid, the authentication failure is swallowed by the generic error handling. The method just returns false. Callers never learn that re-authentication is needed, so auth failures should reach them instead.

Three methods here share the same shape. They make a request, show an alert and return false on a handled failure, and route every other exception through a catch-all that awaits HandleHttpRequestExceptionAsync. Because that catch-all takes Exception, a ServiceAuthenticationException thrown inside the try is handled like any other request error. Upstream code that could send the user to log in never sees it. I want authentication exceptions to bypass the generic handling in all three methods while everything else keeps its current path.

The simplest fix is a more specific catch for ServiceAuthenticationException, placed before the Exception catch, that rethrows. I could filter inside the generic catch, but a separate clause keeps the intent obvious. The catch order matters, since the specific clause has to come first. Writing "throw sae;" resets the stack trace, and a bare "throw;" would keep it. It is worth checking whether callers and any global handler actually catch this exception type, or the app could crash. A test should check that each method lets a ServiceAuthenticationException escape without invoking HandleHttpRequestExceptionAsync, and that other exceptions are still handled.